The arena detailed popup still registers its close handler and closes itself using ids from the old CommandID table. The other arena, rank and help frames now use ZensaRix's own frame and event ids, so this popup no longer lines up with how it is opened. Its close button should keep working, and all arena frames should use one consistent set of identifiers.

Right now the popup hooks FormBack into GUIEventMgr.funcs on CommandID.ARENA_FRAME_POP_BACK in OnActive and unhooks it in OnDeactive. FormBack calls Deactive on CommandID.ARENA_POPUP_FRAME. Deactive is used rather than BackFrame because the popup is shown as a modal over another frame. The ranking and record frames now open this popup with ShowModal on GUIFrameID.eArenaDetailed. If FormBack still closes through the old CommandID value, it may not match the frame that was registered and actually shown, and then the popup would never close.

I'll move the close event to GUIFrameEventID.eArenaDetailedClose and the frame id to GUIFrameID.eArenaDetailed, matching the sibling frames. The += in OnActive and the -= in OnDeactive must use the same id, or a second activation would fire FormBack twice. I still need to confirm that the button in the popup's prefab or config sends eArenaDetailedClose. A test should open the popup from the ranking list, press close, and check that only the popup is deactivated. Reopening it should then run FormBack exactly once.